When a COM client asks the Layouter for one of the automation interfaces that the product configuration supplies, the request fails instead of returning the interface. The configuration does have an implementation for that IID, but the client never gets it. Every such interface should be handed out through the normal query path so that automation clients and other components that depend on them work.

In the `GetInterface` hook, the fallback branch asks `Configuration.Instance.GetAutomationInterfaceImpl(iid, this)` for an object. When it gets one, it calls `Marshal.GetComInterfaceForObject(obj, iid.GetType(), …)`. But `iid.GetType()` is `System.Guid`, not the COM interface the client asked for, so the marshaller is asked for a non-interface type and probably throws. The interface is never produced. The fix is to find the interface type on `obj` whose `GUID` equals the requested IID and pass that type. `iid` is probably a `ref` parameter, which a lambda cannot capture, so I copy it into a local first. `First` throws if the configuration returns an object that does not implement the requested interface. That would be a configuration error, and failing loudly is acceptable. The `using` for LINQ still needs a check.

I also drop `CustomQueryInterfaceMode.Ignore` from all three calls and use the plain overload. For `LayouterExperimentAccess.Instance` this probably changes nothing, unless it implements `ICustomQueryInterface` itself, which I still need to check. For configuration objects, it lets their own custom query hooks take part. A test should query a configured automation IID and get a non-null pointer back rather than an exception.